When a stage info screen has a panel depth set, every nested UIPanel ends up starting at exactly that same render queue. Panels that were meant to draw above one another lose their order and can draw in the wrong layering. The panels should be moved up to the panel depth while each keeps its place relative to the others.

Set walks the child tree of the stage info screen recursively. For each UIPanel it already works out a renderQueue value: it takes the panel's own starting queue modulo 100 and adds panelDepth. It then ignores that value and assigns panelDepth directly to panel.startingRenderQueue, so every panel gets the same queue and their relative order collapses. The fix is to assign the computed renderQueue instead. I prefer this to dropping the modulo step, because the offset within the hundred is what carries each panel's ordering. It also means panels whose own queues differ by a multiple of 100 will collide after the shift. I accept that for now.

The summary comment also has to say that panels start at panelDepth plus the last two digits of their own queue. A test should nest two panels under the screen, give the inner one a starting queue of 3001 and set panelDepth to 4000. After InitData it should expect the outer panel at 4000 and the inner one at 4001. The 4000 for the outer panel assumes a UIPanel's default queue is probably a multiple of 100; that is worth a check.